Saving a billing or shipping address for a customer gives no confirmation. The screen comes back with the list, but the create or update message never appears, so the user cannot tell whether the save worked. The customer contact detail screen needs the same confirmation. It should also tell the user when a contact being saved already exists for that customer ("Contact Detail already exist!"), while still allowing a name that belongs to a different customer's contact. The address and contact screens should show their result messages straight after the post, and the tests should check for those messages.

Today the billing and shipping address post actions rebuild the view model with BindBillingAddressViewModel or BindShippingAddressViewModel, call SetBillingAddressValue or SetShippingAddressValue, and then return RedirectToAction back to the list action with the id. The tests expect this. Their Post helpers assert HttpStatusCode.Redirect and then fetch reply.Location with GetFollowing. The result message is probably held in per-request view data, so it is gone by the time the redirected GET renders. That would explain why nothing confirms the save.

The actions already have a fully built model just before the redirect, so the simplest fix is to return View("BillingAddress", model) and View("ShippingAddress", model). The page renders in the same response as the post, and the message goes with it. I could keep the redirect and carry the message across in some one-shot store instead, but that adds a second mechanism for a model that is already sitting there ready. The contact detail action probably needs the same change. It also needs its duplicate check and message looked at, so that the check applies to the current customer rather than to every customer. I still need to look at that controller.

In the tests, the address Post helper becomes a single Site.Ok(site.PostForm(...)) returning the rendered screen. After the save I assert kind + " Address has been created successfully.", and after the edit I assert kind + " Address has been updated successfully.". The existing row checks still have to pass against the returned body. The Dwarka cell stays under the new road, the old road row disappears after the update, and the moved road row is present. This confirms that the rebound model still lists the current addresses and not stale data. The contact Post helper changes the same way, with the screen returned directly.

For contacts, the test should check three things. A first save of "BUYER " + t shows "Contact Detail has been created successfully.". Posting the same contact again shows "Contact Detail already exist!". After AddCustomer with a fresh Site.Uid() and isSame set, posting "CONTACT " + t2 is created successfully. The comment there says a name that another customer's contact has is free here, which should catch any duplicate check that wrongly looks across customers. How AddCustomer sets up that situation probably needs a quick check to make sure the test really exercises it. The later row and edit checks on "BUYER " + t keep working from the list body returned by the first save.